The database initializer test uses its own migrations configuration, with automatic migrations turned on and a separately registered MySQL SQL generator. So it does not exercise the project's real migration setup. It also drops the test database and reinitializes it at the end. The test should verify the actual migration path the application uses and leave no extra teardown behind.

Today the test defines a private TestsConfiguration deriving from DbMigrationsConfiguration<DBCore>. It enables AutomaticMigrationsEnabled and sets MySqlMigrationSqlGenerator for the "MySql.Data.MySqlClient" provider. TestsInitializer then runs MigrateMulticanalDatabaseToLatestVersion with that configuration. A green test therefore only proves that automatic migrations can build the schema. It says nothing about whether the real migrations, probably under the Configuration class in CORE.Infrastructure.Migrations, produce a USER table. After the check, the test drops core_tests, clears the MySqlConnection pools and forces Initialize again. That extra step makes the test slower and more fragile.

I'll point TestsInitializer at Configuration and delete the private configuration. That removes the need for the MySql.Data.Entity and System.Data.Entity.Migrations usings. I'll also drop the teardown lines. MySqlConnection is probably still used elsewhere in the file, since that using stays. I still need to check that Configuration registers the MySQL SQL generator itself, or else migrations may fail. The test should go on asserting that SHOW TABLES includes "USER" after InitializeDatabase runs.